Table loading hangs forever when a worker hits a bad table. If parsing a sheet throws, the loader keeps waiting on its progress loop, with no error reported and no way forward. A parse failure should instead end loading with the error flag set and a message that names the table that failed, so broken data surfaces clearly.

Right now each worker runs parse_table on a cache_unit and is expected to set ok when it finishes. The waiting coroutine counts units whose ok is set and only leaves its loop once cnt_ok reaches units.Count. If parse_table throws partway, ok is never set, the count never gets there, and the coroutine yields forever. The existing comment even admits that a worker that dies early never sets the flag. I could try to detect dead workers from the waiting side, but that is fragile. It is simpler to guarantee at the source that every unit reports back.

So I'll move the body into parse_table_core. parse_table then wraps it in try/catch/finally: the catch stores a formatted message with cache.type in a new err field, and the finally always sets ok. After the wait loop, the coroutine scans the units, and on the first non-null err it sets isDone, error and errmsg, then stops. Only the first error is reported, which is acceptable. The sibling loader with the same pattern needs the same fix. A test should throw inside one unit's parse and check that loading finishes with error set and the table name in errmsg, rather than hanging.